The factory panel needs to be able to work with a camera's factory configuration. Today it only reads the configuration once. It does not list the configured modes, and it does not show a mode's gain indexes, black levels, DAC rows or sensor A-to-D registers. Edits cannot be written back to the camera, and the cooler DAC cannot be tried live.

Related needs:
- Frames that a run left unprocessed stay out of the frame pool.
- The hardware-merge setting is not handed to the camera before a grab.
- The FTM board's ADC gains and offsets cannot be stored in its non-volatile memory.

Right now InitializeFactory fills FactoryConfig from CSFENGCam_GetConfig the first time it is called, and that is all it does. The factory properties can read and write FactoryConfig.cfgStartup. Nothing exposes the per-mode tables in FactoryConfig.modes, and nothing ever calls CSFENGCam_SetConfig. The method that copies a configuration's low and high gain indexes for the current Mode also leaves the factory view untouched. A loaded configuration therefore never shows up in the panel.

I want FactoryConfig to stay the single source of truth. I will split the read into GetFactoryConfig, which returns the native status and only replaces FactoryConfig when that status is non-negative. I will add CommitFactoryChanges, which writes FactoryConfig back and clears FactoryChangesMade only on success.

The per-mode values will be read-only getters that look into the selected FactoryMode:
- Gain indexes come from the mode directly.
- Black level and black sun come from searching the pBlackLevel or pBlackSun table for the LDR or HDR channel.
- DAC channels come from the dacImage1 or dacImage2 row at the mode's low-gain index.

This avoids keeping a second copy that could drift out of step with FactoryConfig. The cost is that the views must be told when these values change. FactoryGainChanged will raise PropertyChanged over a fixed list of the factory property names, and PopulateFactoryEdits will call it.

The A-to-D registers need editing, so they become FactoryAtoD1/2 rows. I will keep a reference to the MFENG_CFGREG array that FactoryAtoD1 was filled from. StoreFactoryAtoD then copies the edited values back into that array, which I expect is the same array FactoryConfig holds. It has to run in three places:
- before the rows are refilled on a mode change,
- before a commit,
- before saving to file (the file-save override also needs this call).

When the whole configuration is replaced, I null that reference first. Otherwise the old rows would be written into the old arrays rather than carried into the new configuration, which is pointless. The A-to-D 2 rows are display only.

Edge cases:
- FactoryConfig.modes may be null or FactoryMode may be out of range. HasFactoryMode then guards everything and the getters return 0.
- A missing black channel returns 0.
- A low-gain index outside the DAC table returns 0.
- FactoryModeIndex can be negative, so the starting mode is clamped to 0.
- The shutter delays are seeded from the camera's current values.

For the cooler DAC, the base SetFactoryCoolerDACApply just records CoolerDAC. The Gen2 override calls FENG8051_SetCoolerDAC and records the value only when that call succeeds. FTMCommitToNVM follows the same shape: the base returns -1, and Gen2 fills FTMGAINS and calls the new FENGFTM_CommitToNVM import.

SetupHardwareMerge fetches the manager instance lazily and passes UseHardwareMerge, the TIFF flag and HardwareMergeLow/High to SetHardwareMergeEnable. It reports failure only when a merge was wanted and the call returned a negative status. Turning merge off on a camera that cannot do it should not abort a grab.

For discarding frames, I walk FrameList backwards under FrameListLock so RemoveAt does not shift the indices still to visit. I keep the current frame, captured-and-processed frames and frames still processing. Removed frames get IsQueued and IsInUse cleared and go back to FramePool. I then recompute _CurrentFrameIndex as the current frame's position plus one, which gives 0 if it is no longer listed. The change events fire after the lock is released, and only if something was removed.

Tests should pin down:
- A failed GetFactoryConfig leaves FactoryConfig unchanged.
- A failed commit keeps FactoryChangesMade set.
- An A-to-D edit reaches FactoryConfig after a mode switch, a commit or a save.
- The getters return 0 for out-of-range modes and indexes.
- Discarding keeps the current and processing frames and leaves CurrentFrameIndex pointing at the current frame.